The player's `call` command can invoke any method on a component, private ones included, so a script can do things no event trigger or inspector-wired button could, such as reaching the shop's private billing callback. It should only reach public methods. Separately, the game manager's inspector flag isFreshData can only be switched on by a test reaching into the scene after start. Command-line users need a way to begin with wiped saved progress too, through a `--fresh-data` start option.

Today FindMethod walks the component's type and its base types with BindingFlags that include NonPublic. Any declared method matching the name and argument count is therefore found, private or not. That makes `call` stronger than anything a real player or inspector wiring can do. Dropping NonPublic and keeping Instance, Public and DeclaredOnly over the base-type walk still finds inherited public methods. Public property accessors are found as well, since they are ordinary public methods to reflection. I'll update the Call summary to say so. Tests that used `call ... OnShowDebug` on the overlay now fail if that handler isn't public. Those tests should raise CT_Event.ShowDebugView themselves, as the cheat enabler would in a development build.

For fresh data, the tests currently call Start and then find the CT_GameManager to set isFreshData before waiting. That works only because the flag is read later, and the command line has no equivalent. Rather than poking the live object, I'll give Start a freshData parameter that defaults to false. It goes into a static on Scene_Splash before SceneManager.LoadScene(0), and the splash build copies it onto the manager it creates, just as an inspector value would be set. Program parses `--fresh-data` and passes it through. Start assigns the static on every call, so a later start without the flag doesn't keep a stale true.

Tests should pin down that `call Canvas/Shop IAPCallback IAP_SUCCESS` returns an error and leaves Player_Gold at 0. They should also check that a start with freshData true shows the disclaimer again with cash back at 0.